The tariff-keeping timer code in the base meter is hard to read. It passes bare -1 values to Timer.Change to mean "never repeat" or "stop", and it stores the tariff write result in a variable that is never used, which draws compiler and analyzer warnings. The goal is clearer intent and a clean build, with the runtime behaviour left exactly as it is.

Today the class creates a one-shot Timer with OnUpdateTimer as its callback. It arms the timer with Change(UpdateInterval, -1) when keeping is enabled and stops it with Change(-1, -1) when keeping is disabled, before nulling the reference. The method that checks the SetTariff result and throws RequestFailedException if it is not Ok re-arms the timer the same way. OnUpdateTimer also re-arms it after writing SetTariff, blocking on WriteRegisterAsync(...).Result and assigning the ResultCode to a local c that nothing reads.

Timeout.Infinite is the documented constant for -1, so swapping it in changes nothing at runtime and makes the one-shot, re-arm-after-work pattern obvious. I keep the one-shot design rather than switching to a period, because re-arming only after the write finishes stops callbacks from overlapping. For the write result, I use a discard to make clear that it is ignored on purpose. I still keep .Result so the call stays synchronous and the re-arm still happens after the write. A test only needs to confirm that start, stop and periodic rewrite behave as before.